Scripted scenes can hold an actor's rig until a clip ends or until a blend ends, but they cannot wait for the rig's whole sequence to finish. Authors who want "continue once this actor's animation is fully done" have to guess which of the two to wait on, and they get the wrong moment when a clip and a blend overlap. I want a third wait choice, named Sequence in the wait mode, that waits on the rig's clips. When a whole sequence ends, it should release every held clip and blend receipt in the order they were issued.

FinishRigWaits walks the rig's Sequence state and, on each pass, takes whichever held receipt came first. Receipts live in two lists, ClipWait and BlendWait. A Blend mode leaves out the clip list, a Clip mode leaves out the blend list, and null looks at both. Each pass cancels the receipt it picked and queues its completion on _rigCompletions. RigWaitMode only has Clip and Blend, so nothing can express "the whole sequence". I am adding Sequence to the enum. Because FinishRigWaits only tests for Blend and Clip, a Sequence mode there already falls through to considering both lists, the same as null. So that method needs only its comment updated, not its logic.

Registering and cancelling waits belong next to FinishRigWaits, which already calls CancelRigWait. WaitForRig returns DoesNotExist for an unknown actor and OutOfMemory when _freeRigWaitCount is zero. Otherwise it pops a slot from the free stack and appends it to the tail of the right list. It also stamps the wait with ++_nextRigWaitSequence, because FinishRigWaits merges the two lists by that issue order. I am not giving Sequence its own list. Only Blend goes to the blend list, so Clip and Sequence waits share the clip list, since a sequence ends with its clips. A third list would make FinishRigWaits compare three heads for no gain. CancelRigWait has to choose the list the same way, from wait.Mode == Blend. If it chose differently, a Sequence wait would be unlinked from the wrong head or tail and the lists would break.

Unlinking has to handle each position. A wait with no Previous moves the list head forward, and a wait with no Next moves the tail back. Only when there is a neighbour does its Next or Previous get patched. A receipt missing from _rigWaitAddresses is ignored, so a late cancel after completion does nothing. The freed slot is reset to default and pushed back onto _freeRigWaits. WaitForRig takes and links the slot before adding the receipt to _rigWaitAddresses. I want to check how a repeated receipt is kept out before that Add.

Tests should cover these cases. A Sequence wait is held until a sequence ending releases it. A Clip wait and a Blend wait issued in some order complete in that issue order under Sequence or null. A Blend-only finish leaves a Sequence wait held. Cancelling the head, middle and tail of a list keeps both ends correct, and registering fails cleanly once the pool is exhausted or the actor is unknown. Callers that issue rig waits from commands probably need a look, so they can pass the new mode.